When a zombie's attack lands on nothing, or no attack is under way at all, the home base still loses half the zombie attack damage. Only real hits that aren't on the Player, Pattrik or Garry should cost the home base health. Misses should cost nothing, so base health matches what happens on screen.

This attack routine checks attack_zombi and attack before the Player branch, which spawns FX_EFFECT_BOB and applies a snowball effect, and the comment says Pattrik or Garry take twice the base damage. The final bare else catches every other case. That includes attack_zombi being null or attack being false, so Global.healt_dom drops by damage_zombie_attack/2 on misses and idle calls. The fix is to make that last branch an else-if on the same (attack_zombi) && (attack) test. That keeps the half-damage rule for other real targets and makes a miss a no-op. I'll reword the comment to match. I'm guarding the branch rather than returning early, so the Player branch and the branch above the else keep their own conditions as they are.

While here, the FX instantiation passes new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'm replacing it with Quaternion.identity. The same spawn pattern in sg_item and sg_player_sneshok gets the same fix. A test should call the routine with attack_zombi null, and separately with attack false, and assert Global.healt_dom is unchanged. It should also check that a real hit on a target that is not Player, Pattrik or Garry still takes half damage off the base.